The feed-inventory DAO can only list inventories across a range, sorted by year and month. Screens need two more things: all farm inventories for a single year and month, and a single inventory looked up by its id. Both should come back with the farm name filled in so the UI can show it without extra lookups.

Today the class builds a query, orders it by Ano then Mes, and returns the list. There is no way to ask for just one month, and no lookup by id. The entities also carry a NomeDaGranja property that nothing here fills in. I want one private helper that takes any filtered IQueryable of InventarioDeRacoesEmGranja. It left-joins Granja on IdGranja, orders by farm name, and projects the inventory together with granja.Nome. It then copies that name onto the entity, which matches how the pedido and destino DAOs attach NomeDaGranja. The month listing and the by-id lookup both pass their own filter to it, and the lookup uses FirstOrDefault.

I use a left join, not an inner join, so an inventory whose farm is missing still comes back, just with a null name. It is not silently dropped. Consulta returns null for an unknown id, and the summary comment says so. Tests should check that Lista returns only the requested year and month, sorted by farm name, with names filled in. They should also cover the unknown-id null and an inventory with no matching farm.